The boolean getter throws when an instance holds a null boolean, when it should just report false as it does when there is no instance. Separately, passing an empty list to the string-array setter does nothing, so callers cannot clear an array. Both should behave predictably.

Right now the boolean getter calls GetBoolean(accessString).Value on m_instance. So a stored null turns into an exception, while a missing instance quietly yields false. That is inconsistent, and callers reading an unset property get a crash. Coalescing the nullable to false gives a null value the same meaning as no instance. I'm choosing that over a nullable return type because the method already returns a plain bool, and changing its signature would ripple into every caller. The comment needs rewriting to match.

In SetStringArray, the guard `values.Count > 0` skips empty lists. Yet the doc says old values are discarded, so an empty list should leave an empty array. I'll drop only that check. A null list still does nothing, and so does a null m_instance. Probably worth checking that GetOrCreateArray plus the existing clear-and-fill loop handle zero items cleanly. Tests should cover a null boolean returning false, and an empty list clearing a populated array.